The project does not compile cleanly for non-Xbox targets, and on Xbox One it uses enum names that no longer match the console API. Xbox-specific code should build only for Xbox One, and the online-state mapping should match the current enum values. That lets every platform build.

In XboxCanvasWarning, the field xboxPlatform of type XboxPlatform is declared with no platform guard. That type probably exists only when UNITY_XBOXONE is defined, so on other platforms the field likely breaks compilation. I'll put the field under #if UNITY_XBOXONE. I'm only changing the declaration, so any uses of xboxPlatform elsewhere in the class still need a look to make sure they sit under the same guard. The switch on xboxOneOnlineState uses Offline and Online. The console API names these members XboxOneOnlineState_ConnectedOffline and XboxOneOnlineState_ConnectedOnline, so the cases have to use those names. Any other value, including ones that mean disconnected, still falls through to OnlineState.Unknown.

The same pattern is needed elsewhere. In XboxStats, the #if has to wrap the using directives too, because some of those namespaces are Xbox-only. In StatsWrapper, the Platform.xboxone case becomes Platform.XBOX and gets guarded. Guarding at the declaration is simpler than adding stubs for the types. A test would build a non-Xbox target, check that it compiles and that GenericStats is chosen, and check that ConnectedOnline maps to Online.